When several Java installs share the required major version, the launcher sometimes picks an older one. For example, it prefers 17.0.9 over 17.0.10. It should choose the newest release by real version order, so users get the latest patched runtime.

Today, after the preferred install check, the picker filters candidates by Major. It then takes the best match with OrderByDescending(x => x.Version), and the fallback for higher majors uses ThenByDescending(x => x.Version). Version is a string, so the ordering is character by character. "17.0.9" therefore sorts above "17.0.10" because '9' is greater than '1', and the exact-major and higher-major branches both pick the wrong build. The lower-major branch only orders by Major, so it is not affected.

I can fix this with a local VersionKey helper that left-pads every digit run to a fixed width with zeros, using Regex.Replace, and then use it in both places. This is simpler than parsing into System.Version, which would fail on suffixes like "_392" or "-ea" and need a fallback path. Padding keeps non-numeric parts in place. Digit runs longer than the pad width are unlikely. I need to check that Regex is already imported in this file. A test should cover 17.0.9 versus 17.0.10 in both branches.